When parsing .debug_info, the analyzer finds the next compilation unit by adding the pointer size to the unit length. That is only right when the address size happens to be 4, so units get misread or skipped otherwise. The next-unit offset should be found correctly whatever the target's address size.

Both the header-collection loop and the later pass over CU_HeaderList move to the next unit with start or entry.position plus unit_length plus address_size. In DWARF 32-bit format, unit_length counts the bytes after the unit_length field itself, so the next unit begins at the start plus that length plus the width of the length field, which is 4 bytes. It has nothing to do with address_size. On targets with 8-byte addresses this overshoots by 4 bytes, and later units are probably parsed from garbage or the loop exits early. The 2-byte case undershoots by 2 bytes.

I'm using a constant 4 in both places and adding a comment, so the two seeks stay consistent. The 64-bit DWARF format, where unit_length is 0xffffffff followed by an 8-byte length, isn't handled here. That is a separate concern and still needs a look in the header reader. A test should use a multi-CU .debug_info with address_size 8 and check that every CU header's offset and version parse correctly.